When someone saves a model from the data grid and one of its numeric value cells is empty or holds something other than a number, the save routines throw an exception instead of reporting failure. Some fields may already have been written into the data object by then, so it can be left half-updated. Saving should instead report failure (return false) when a required numeric cell is empty or not a number, and leave the data untouched. This applies to all three grid-based save routines in this area, so the grid editor can handle bad input cleanly instead of crashing.

Today the save methods read each grid cell with GridManager.GetDataValue and unbox it straight to double, for example data.dMangle = (double)objValue. The existing comment in SaveDataSDMDL says it openly: DBNull or any other boxed type makes the cast throw, so the method returns true or throws and never returns false. The cell at offset 1 is parsed with UInt32.TryParse and tolerates DBNull. The double cells do not. Because fields are assigned as the method goes, a bad cell further down throws after earlier fields and CalculateMm have already changed data.

I could guard each cast where it happens, or wrap the body in a try/catch. Either way the data object would still be partly modified when the method bails out. A check pass at the top is better: loop over the row offsets of the double-valued cells and return false if any of them is not a boxed double, before any assignment. SaveDataSDMDL and its sibling share a layout, so they use the same offset set, 2, 4, 5, 6, 7, 9, 10, 11. The third method has its own layout and needs its own set, 1 through 5, 7 through 10, and 12 through 17. Offset 2 in SaveDataSDMDL is checked no matter which mode is selected, since it is read as a double in the mode shown.

The ω*m and ω*f cells are not in these sets and are still cast directly, so they still need a separate look. The old comment has to be rewritten to say the main cells are now validated up front. I also need to check whether callers of these methods act on a false return. Tests should put DBNull or a non-double in each checked offset and confirm that the method returns false and data is unchanged. A fully valid grid should still return true.